The Phidget control panels and the DMX code are full of casts that do nothing. Trackbar integers are cast to double or decimal before assignments that would convert them anyway, a literal zero is written as (decimal)0, a byte is cast to int for a constructor argument, and the motor handlers cast a numeric box value to double twice. This noise makes the code harder to read and hides which conversions are real. Only the conversions the compiler actually requires should remain, and every value sent to the motors, servos, LCD contrast, weight box and DMX data must stay exactly the same.

In the motor control, the startup block copies each trackbar into the motor's Velocity and Acceleration with a (double) cast. It then copies the same trackbars into the numericUpDown boxes with a (decimal) cast. The four trackbar ValueChanged handlers repeat the decimal cast. The four numericUpDown ValueChanged handlers write to phidgetMotor.motors[0] and motors[1] through (double)(double). That double cast is plainly a slip, since the second cast converts a double to double.

The cause is over-cautious casting. A trackbar's Value is an int. C# converts int to double and int to decimal implicitly, with no loss at these magnitudes, so the (double) and (decimal) casts on trackbar values add nothing. NumericUpDown.Value is a decimal, and decimal to double is an explicit conversion only. In the handlers guarded by phidgetMotor != null && phidgetMotor.Attached, exactly one (double) has to stay, and the outer duplicate goes. I keep that single cast rather than switching to Convert.ToDouble or a helper. The code already uses casts throughout, and a helper would add a name for something the language does in one token.

The other files follow the same rule. The servo loop drops (double) on trackBarServos[i].Value. The contrast handler drops (decimal) but keeps its clamp against numericUpDownContrast.Maximum, so a bar value above the maximum still shows and sends the maximum. The zero and clear buttons assign a plain 0 to the decimal boxes, which an int literal converts to implicitly. In the DMX parsing, the byte from byte.Parse goes straight to the DataDevice constructor. That relies on its parameter probably being int, which the removed (int) cast suggests and which the compiler will confirm. The byte.Parse call itself is unchanged, so an out-of-range value still fails there rather than wrapping.

I have to watch overload resolution, because dropping a cast can change which overload is chosen. Velocity, Acceleration and Position are probably plain double properties, given the casts that were there, so an int on the right simply widens. If any of them is overloaded or generic, the build will show it. The conversions are exact for every integer trackbar value, so behaviour should be identical. The comment about slider ranges fitting the box ranges (1..100 for accel, -100..100 for velocity) stays true, because the values assigned are unchanged. The comment on the velocity handler about running before phidgetMotor is assigned and after detach also still holds, because the guard is untouched.

Nothing else needs to change for these call sites. A search for other (double)(double) or cast-on-literal patterns in the project is still worth doing, so the cleanup is not half done.

A test should pin down that values pass through unchanged. Moving each motor trackbar should set the matching numericUpDown to the same number and, when attached, the motor's Velocity or Acceleration to that number as a double. The contrast box should still clamp at its maximum. Adjust and clear should still move the sums between the zero and weight boxes and reset the other to 0. DMX parsing should produce the same DataDevice value for inputs from 0 to 255. At minimum, the project must build cleanly, which proves the one remaining decimal-to-double cast per handler is the only required one.